The gem-pricing code in the Slotscraft services is hard to read. Both the monster chest speed-up price and the summed ingredient gem cost keep their intermediate values in variables called num, num2 and num3. To see what each one holds, you have to trace the arithmetic back through the method. Please give these values descriptive names so the pricing logic can be understood and reviewed at a glance. The gem amounts the player is charged must stay exactly the same.

In the chest method, num holds the seconds left until completeTime. num2 is the price: the remaining hours times game.MonsterChestGemsPerHour, floored at 1.0 and then truncated to int. In the ingredient-cost method, num accumulates the double results of currService.GetSingleCurrencyGemsCost over the ingredients. If the total is above zero, it is rounded up by taking the int part, num2, and the leftover fraction, num3, and adding one whenever the fraction is positive. The comments already describe this, but the names don't, so I'll rename them to secondsLeft and gems, and to gemCost, wholeGems and fraction.

This has to be a pure rename. I'm tempted to swap the manual round-up for Math.Ceiling, but I'll leave it. The explicit split matches the existing comment's 12.25 → 13 example, and changing the method is a different job from clarifying names. The explicit (double) casts on the accumulation and the subtraction can go: adding to a double, or subtracting an int from one, already promotes. The zero and negative-total path still returns 0, and the early return when completeTime has passed stays as it is.

A sibling service has the same num/list2 naming problem. Its spell list there becomes combatantSpells, and the GetAllSpellsWithEffect call and every GetSpellWithEffect call that uses it must move to the new name. Tests should pin the behaviour so a later cleanup can't change it: 1800 s at 10 per hour gives 5, a tiny remainder still costs 1, 12.25 costs 13, and an exact 12.0 stays 12.